The inventory view model fails to compile against the current framework and module set. It references namespaces from the checks-entry and highway-permits modules that it does not need. It opens the barcode print dialog through a call form the window no longer provides, and it passes a parameter name to the document-window IPC call that no longer exists. The screen should build again and behave as before: printing barcodes and opening document management.

The file has two using directives, for WelraBex.Modules.ChecksEntry and WelraBex.Modules.HighwayPermits, and nothing in this view model appears to need them. They probably only cause errors or ambiguity now, so I drop them. The print-barcodes path builds a tuple of the item code, a quantity of 1, DateTime.Now and 0. It then calls WpfWindow.CogShowDialog<PrintBarcodesWindow>(args) as an extension on the window. I call CogUiFramework.Services.GaltezaWindowService.CogShowDialog<PrintBarcodesWindow> instead, passing WpfWindow as the owner. I fully qualify the name rather than add a using, so it cannot clash with other helpers of the same name. The fallback through ReportLoader.LoadReportAutomatically(201, …) stays as it is.

In the document-management branch, SendCallIpcToDocumentWindow is called with showDocWindow: true. The named argument I have to match is now hasIpcData, so I pass hasIpcData: true. The data object has already been filled, so true matches what the call sends. I still need to confirm that the semantics line up, so the document window still opens after FormInitialize. Other payables files are getting similar call-site and namespace fixes at the same time. A test should check that the project builds. It should also check that the barcode dialog opens with the current item's code when printers exist, and that document management initializes with the user's edit and delete rights.